In UIDailyBonusListItem, the index read from PlayerPrefs under "daily_bonus_index" sits in a variable named @int. That name says nothing about what the value is, which makes the check-mark logic hard to follow. The local needs a name that says it holds the bonus index saved when the popup was last shown. Behaviour should stay exactly the same.

The list item reads PlayerPrefs.GetInt("daily_bonus_index") into a local called @int. It then compares dailyBonusData.ind and that value against eventInfo.last_weekly_bonus_idx to choose between goCheck, a plain check for days already seen as received, and goCheckWithEffect for days received since the last showing. The comment above the read explains the meaning, but the condition itself, "ind <= @int && @int <= last_weekly_bonus_idx", reads as noise. The same kind of vague name turns up elsewhere in the UI code, for example @int in UIEventNewsPop, so I'll give this one a descriptive Hungarian-style name, nSavedBonusIdx.

This is purely a rename. I'll change only the declaration and the two uses in the condition, and I won't touch the comparisons, their order or the PlayerPrefs key. I won't move the read or restructure the branch either, because the point is readability without any risk to behaviour. No test should change. At most I'd want confirmation that the check and effect states still show the same way for saved indices below, equal to and above last_weekly_bonus_idx.